Many enums in this file have meaningless type names such as ABBABBBA3728, BAABBABA4708 or BBBBBBBA0. Their members say plainly what they hold (shape numbers, citation sort orders, footnote formats, connector line styles), but the type names reveal nothing, so anyone reading a lookup-table builder or a call site has to jump to the declaration. Each of these enums should have a name that says what it describes. Member names, numeric values and underlying types must stay exactly as they are, so stored data and name-based parsing keep working.

Right now this file declares a long run of enums whose type names are opaque codes, while their members are descriptive. ABBABBBA3728 holds Shape30 and similar values on a ushort base. ABBBAABB3723 holds Same_As_Bibligraphy and Author_And_Title. BBBBBBBA0 holds the name-order choices. Callers elsewhere build combo-box lookup tables with Enum.GetNames(typeof(BBBBBBBA0)) and Enum.Parse on the same type, and those lines read as noise. The doc comment on PaletteShape even has to say "ABBABBBA3728.Shape8" to explain its numbering trap, and that is hard to follow.

I'll rename each type after what its members describe. ABBABBBA3728 becomes ShapeKind, ABBBAABB3723 becomes CitationSortOrder, BAABAAAB5229 becomes BindingMode, BAABBABA4708 becomes NotePlacement, BABAAABB3163 becomes ComparisonOperator, AAAAAABA5628 becomes FootnoteFormat, BBABBBAA6178 becomes ConnectorLineStyle, BABAAABA4700 becomes FillStyle, BBBBBBAB1 becomes AuthorListing and BBBBBBBA0 becomes NameOrderConsistency. The others get names in the same spirit. The PaletteShape comment needs to mention ShapeKind, so its warning about Shape8 being 1 in one type and 8 in the other still names real types.

I am deliberately not touching member names, values or underlying types. The CitationSortOrder comment says Same_As_Bibligraphy has to stay spelled as declared because Enum.Parse matches names exactly. NameOrderConsistency carries the same note about "Preceeds". The lookup builders store Convert.ToInt32 of the parsed value, so the numbers have to stay put: SortDirection still skips 2, and ConnectorLineStyle still starts at 1. BindingMode still has an unclear member AAAABBAA1778 next to Unknown and Dynamic. Renaming members is a separate job that can break persisted names, so I'm leaving it alone. The base types stay the same (ushort, byte, int), because any column or cast sized to them would notice a change.

C# offers no way to keep the old enum name as an alias next to the new one. An enum can't inherit, and a using alias only applies to one file. Keeping a duplicate enum would split values across two types and make casts between them just as error-prone as the ShapeKind/PaletteShape case. So the clean route is to rename in place and update every reference in the same change. Those references include the typeof arguments in the lookup-table code, the BindingMode.Dynamic argument in the diagram XML call, and the ComboBox DataSource lines that pass Enum.GetValues(typeof(...)). Other types in the project are getting readable names at the same time, such as ComponentKind, ControlRecord and FieldComboBox, and those call sites need to compile together with this file.

Edge cases are anything that refers to these types by string instead of by typeof. That covers Type.GetType calls, serialized type names, resource keys or config entries that embed the old names. I probably won't find many, but each still needs a search before I'm confident. Enum.GetNames and Enum.Parse look only at member names, so the combo-box text, which replaces underscores with spaces, stays the same.

A test should populate each lookup table through the renamed types and check that the names and integer values match what the old types produced. That means CitationSortOrder.Same_As_Bibligraphy is still 0, SortDirection.None is still 3 with no member at 2, ConnectorLineStyle.Straight_Line is still 1, and Enum.Parse of the misspelled names still succeeds. A build of the whole solution confirms that no reference to an old type name is left.